The product-movement analytics events in the game controller still fill in their product IDs, action IDs and movement-source-type IDs with bare numbers such as 1, 2, 3, 4, 6, 8, 12 and 16. Elsewhere the same events already use the shared analytics constants, for example the movement-source lookup for Match3. With bare numbers it is hard to tell what each event reports, and the values can drift from the shared definitions. Every one of these events should refer to the shared analytics definitions instead. The data sent to analytics must stay exactly the same.

The controller sends several `DTOProduct` payloads through `AnalyticsController.Instance.Call<IProductHandler>`. They cover Match3 level rewards, the Facebook coin reward, location rewards, buying boosters with coins, activating a booster, regenerating a life on a timer, and one more Match3 reward of 3 items. Some fields in them already use `AnalyticsConstants`. `movement_source_type_id` is usually derived from `AnalyticsConstants.GetMovementSourceId(LevelLoadController.Match3Type)`, and `action` uses the `ProductMovementAction` enum. The numeric `productId`, `product_action_id` and some `movement_source_type_id` values are still written inline. A reader has to know by heart that 8 means "received as reward" or that 12 is the timer source, and nothing ties these literals to the shared table.

The fix is to use the named values that `AnalyticsConstants` already provides, so this file needs no new definitions. Each literal maps to its meaning in context. Coins are `GS_PRODUCT_GOLD_ID` and lives are `GS_PRODUCT_LIVES_ID`. The Facebook source becomes `GS_MOVEMENT_SOURCE_TYPE_SOCIAL_PROFILE`, the location reward `GS_MOVEMENT_SOURCE_TYPE_LOCATION` and heart regeneration `GS_MOVEMENT_SOURCE_TYPE_TIMER`. For actions, rewards use `GS_PRODUCT_ACTION_RECEIVED_AS_REWARD`, plain receipt `GS_PRODUCT_ACTION_RECEIVE`, purchase `GS_PRODUCT_ACTION_BUY`, activation `GS_PRODUCT_ACTION_ACTIVATE` and spending coins `GS_PRODUCT_ACITON_SPEND`. That last name is misspelled, but it is the existing identifier, and I reference it as it is. Fixing the spelling would touch the constants file and any other callers, which is outside this cleanup.

I am mapping by meaning, not just by number. The literal 8 appears both as an action and as a movement-source type, and 1 appears both as the gold product ID and as an action. A blind numeric search-and-replace would put the wrong constant in at least one place. Each call site gets the constant that matches the field and the event. I still need to confirm that each constant's value equals the literal it replaces. The change is only meant to be readable, and any mismatch would quietly change what analytics receives. I also need to check that the constants are integer-typed so they assign to the existing fields without casts.

Everything else stays untouched: `productName` strings, `movement_source_id` strings such as "Match3", "Facebook" and "Location", amounts, `priceCoins`, `isReward` and the `action` enum values. The timer-driven life grant keeps "Location" as its `movement_source_id` even though its type becomes the timer source. That mismatch already exists, and resolving it is a separate question from naming the numbers. Calls that already go through `GetMovementSourceId` stay as they are.

For edge cases, the Match3 reward paths now pair a dynamically computed source type with a named action, and that pairing is unchanged in value. In the booster purchase, two events fire for one action: coins leave under the spend action and the booster arrives under the buy action. Both must keep their separate actions, and the coin event must keep using the gold product ID, not the booster's `productIdAndName.Key`. After the edit I should search the file for any remaining bare integers assigned to these DTO fields, in case a call site was missed.

A test should pin down that the emitted payloads are identical to before. I would capture the `DTOProduct` passed to a fake `IProductHandler` for each path: Facebook reward, location reward, booster purchase (both events), booster activation, life regeneration and Match3 rewards. Then I would assert the integer values of `productId`, `product_action_id` and `movement_source_type_id`, as well as the unchanged string fields. A small assertion on the constant values themselves would also guard against someone later renumbering the shared table without noticing these events.